The rain decoder reads its packet fields through bare array indices such as 2, 4, 5 and 6 through 10. Nothing says which byte is the subtype, the sensor ID, the rain rate or the rain total, so the layout is easy to misread and risky to edit. The wind, UV, weight and temperature decoders have the same problem. Each field position should be readable by name at the point of use. Decoded output must stay exactly as it is today.

Today the rain decoder builds the ID from bytes 4 and 5 as a big-endian number. It checks byte 2 for subtype 1 or 2 to decide whether to add a RainRate entry. For subtype 1 it reports bytes 6 and 7 as-is. For subtype 2 it reports them divided by 100. It then forms RainTotal from bytes 8, 9 and 10 as a 24-bit value in tenths of a millimetre. The meaning of each index lives only in my head and in a couple of comments. That is the real problem: the logic works, but the offsets carry no meaning.

I'm introducing a RainPacket holder with named offsets: Subtype, ID1, ID2, RainRateH, RainRateL, and RainTotal1 through RainTotal3. It also gets the two subtype values, SubtypeRain1 and SubtypeRain2. This mirrors the WindPacket, UVPacket, WeightPacket and TemperaturePacket classes I'm adding for the sibling decoders. An enum or per-method local constants would also name the bytes, but one static class per packet type keeps each layout in one place. Every decoder can then read it the same way.

Each constant must equal the literal it replaces: 2, 4, 5, 6, 7, 8, 9, 10, with subtype values 1 and 2. Otherwise decoding silently shifts. The arithmetic and the set of keys added to msg.Raw stay untouched.

A test should feed fixed byte arrays and check several things:
- the ID string
- RainRate for subtype 1 and for subtype 2
- no RainRate key for any other subtype
- RainTotal, where total bytes 0x00 0x01 0x00 give 25.6 mm

The same style of regression test is probably worth adding for the other decoders whose indices I'm renaming.